The stock-take valuation report (item TBWI02WYCENA, run from the sheets panel WI02 of the edenwpwyc module) has nothing that checks its numbers. It should value the book stock held at a sheet's place against what was counted on that sheet. The book price must include later price changes, not just the price on receipt. It should report quantity and value for the book stock, the count and the difference, plus a totals line. Without a check, a wrong price or shortage could reach the stock-take records unnoticed. I want this behaviour covered so it stays right.

The report code already exists, and I am not planning to change it. What is missing is a guard on its arithmetic. The WPWYCENA section prints a detail line per group, register and place (p03) and a total line (p05). Those lines need to show book quantity and value, counted quantity and value, and the shortage or surplus. The tricky part is the book price. The item card holds a price of 10, but a later document of kind '7' adds 5. So the book value has to come from the documents, giving 15 per unit, and not from the card.

I will build the smallest data set that shows this, in the style the neighbouring tests use. It needs one register, one place and one item priced 10. Two documents go against that place: a receipt of 3 in May with no price of its own, and a '7' change in June with quantity 0 and price 5. Then a stock-take group dated 30 November 2026 gets one sheet at the same place, with the item counted at 2 and priced 15. Expected figures: book 3 worth 45, counted 2 worth 30, short 1 worth 15. The total line should carry the same numbers under RAZEM with empty group and register fields.

I will open the panel through W1ReportTests.Open and select the sheet by id. Then I run the item without preview and read the printer's spooler page. The test should first assert that no dialogs were raised, printing them if any were, since a dialog usually means the report failed quietly. I filter the p03 and p05 lines and compare them as whole strings. Field 5 I drop, because I don't need to pin its content for this check.

Things to watch: if the report summed only the card price, the value would be 30 and 20 instead of 45 and 30. If it counted the '7' line as a unit despite its zero quantity, the book count would be wrong. The expected strings catch both. If the test fails, the report logic needs a look rather than the test. No other files need to change.